The XML doc comments on the editor window's navigation tree helper are in English, while the editor's UI and its domain terms are Chinese (标签, 高级搜索, 计划, 单元). The editor's code documentation is being moved to Chinese throughout, and this helper's summaries need to follow so that the tree's behaviour reads the same as the screens it drives. The summaries should say the same things as before: background loading, keeping the selection on reload, what counts as the selected plan or unit, and the search-filtered lists. The code's behaviour should not change at all.

NavigateTreeHelper wraps the window's tree. ToLoadAnsy loads an account's tree on a worker, selects aIndexs or else the account, and then calls aLoaded. ToUpdateDisplay reloads the shown account's tree and keeps the selection, and returns early when _Tree.TreeKey is null. GetSelectGroupIndex returns the selected group, or an empty list when the selection is not a group. GetSelectPlanIndex returns the selected plan, or the parent plan of a selected group. GetFilterIndex reports the plan and group nodes the tree currently shows after its search. Each of these members has an English summary, and so does the class.

The sibling helpers, TreeViewHelper, MainManager, CenterGridHelper and CacheManager, are getting Chinese summaries in the same pass. If this file stays in English, the tree layer will be the only part of the code that reads differently. The wording has to carry over the Chinese domain vocabulary. In TreeViewHelper the tree is described as 账户 → 计划 → 单元, so "group" must become 单元 and not 组, and "plan" becomes 计划. "Grid" becomes 表格, matching MainManager's hub comment. "On a worker" becomes 在后台线程, matching TreeViewHelper's Loading summary. Keeping these terms aligned matters more than a literal word-for-word rendering.

I am only rewriting the text inside the summary tags. Identifiers referenced in the comments, such as aIndexs and aLoaded, stay in Latin script so they still match the parameter names. I am not adding or rewording documentation on members that have none, such as ToClearTree or GetGroupNodes. That keeps the change purely a translation and keeps each summary's meaning precise. For example, "empty when the selection is no group" has to stay "为空" and not become something like "returns 0". The code returns an empty list, unlike TreeViewHelper's single mode, which returns 0.

There is no behavioural change, so no test is affected. A build will confirm the XML comments are still well-formed. The file should be saved with an encoding that preserves the Chinese characters, probably UTF-8 as the other files presumably use, so the IntelliSense tooltips render correctly.